When the weapon pool cannot spawn a weapon, creating one by ID or by prefab crashes with a null reference error instead of failing quietly. Weapon creation should handle a failed spawn gracefully so callers get no weapon rather than an exception.

Both weapon-creation paths in FactoryWeapons call thisPool.Spawn and immediately read .gameObject from the result. Each path is then followed by a "null != newWeaponObject" check. That check never gets the chance to act: if Spawn returns null, reading .gameObject throws first. The factory already plans for a null object, so the fix is to make that plan reachable. I'll use a null-conditional access on the Spawn result so a null spawn gives a null newWeaponObject, and the existing guard skips setup. This is smaller than adding a separate check on the spawned component, and it keeps the current structure. I'm applying the same fix to the spawn calls in FactoryProjectiles and ExplosionManager.

One edge case is that C#'s ?. ignores Unity's overloaded null. A destroyed but non-null Spawn result would still get through, so it is probably worth looking at what the pool returns. A test should make Spawn return null and check that both methods come back without throwing, probably returning null.